In the fashion upgrade frame, the level-up display is reached only through the visual-effect handler that runs when an upgrade succeeds. That couples the two, so reworking or emptying the effect would silently drop the level-up display. A successful upgrade should still show the level-up on its own.

Right now the frame subscribes only PlayFx to ItemUpgradeManager.MyItemUpgradeManager.onUpgradeSuccess, and PlayFx's only job is to call ShowLevelUp. So the level-up display runs only because the effect handler forwards to it. I want ShowLevelUp subscribed to onUpgradeSuccess directly, next to PlayFx, and PlayFx left empty as a place for the effect itself. I don't want to fold the effect work into ShowLevelUp, because the two are separate concerns. This also assumes ShowLevelUp takes no arguments and so fits the event's delegate.

Every subscription needs a matching unsubscribe. OnDestroy already removes PlayFx, so it also has to remove ShowLevelUp, or the manager keeps calling into a destroyed frame. A test should check two things. First, one upgrade success calls ShowLevelUp exactly once, not twice. Second, after the frame is destroyed, a later success no longer reaches it.